When a received message is forwarded from the main window's list, the copy loses the history the signature dialog just recorded, such as the "Додано ЕЦП" entry. This happens because a received message has no stored history of its own, so the caller's history is never applied to the copy. As a result, forwarded documents carry no record of who signed them for sending. The copy should keep the caller's history whether or not the original document has any. The end-to-end test of received messages should also cover forwarding from the list and expect user2 to receive four messages.

In ReplySelectED the stored LogHistED of each selected row is read back into VarUsLogHistED only when it is a non-null byte array whose deserialized content is non-blank. The merge of the caller's VarLogHistED sits inside that same branch, and the existing comment says so outright: if the stored history is missing or blank, the caller's entries are not merged at all. For a message that was only received, LogHistED is probably empty. So the history built by the signature step is silently dropped from the forwarded copy.

The fix is to move the merge out of the nested conditions. Reading the stored XML stays conditional. The caller's history is merged afterwards whenever it is non-null, so it lands either on top of the document's history or on an empty VarUsLogHistED. I prefer this to seeding VarUsLogHistED from the caller in an else branch, because one merge point keeps the behaviour identical for documents that already have history. I still need to check how VarUsLogHistED is created before this block. If it is shared across rows in the loop, merging the caller's history onto each row's dataset needs care. The comment near the merge also needs updating so it no longer claims the caller's history is skipped.

Edge cases: a null VarLogHistED leaves things as they are now. A blank stored string still leaves VarUsLogHistED unread, but it now receives the caller's entries. The reply, forward and redirect paths from the view forms are unaffected in the test, and they still produce three messages.

The test should reproduce the list path directly. It builds a DSLogHistED with InsertLogHistED("Додано ЕЦП: user1"), fills a DSGlobal with a signer via AddLsitSignLetters and user2 as receiver via AddMesRecievers, then calls ReplySelectED with the received row's LogHistED and TechInfo. It then checks that some outgoing row of user1 has LogHistED deserializing to text containing the entry. Finally, user2's count of received messages with the topic from user1 rises from three to four, and the summary comment is updated to match.